Two problems show up when placing orders through MT4. When the trade context is busy, retries fire back to back with no pause. When a pending order has both a stop loss and a take profit set, it goes out with neither. Busy retries should be spaced out, and pending orders should keep both levels.

Right now the loop checks `_metaTrader.IsTradeContextBusy()` and, when it is busy, just `continue`s. Nothing waits, so the retry attempts run back to back while the terminal is still busy. The fix is to sleep for `Settings.Instance.MT4OperationFailWaitTimeMS` before continuing. That is the same fail-wait setting the name suggests is meant for this, so busy retries get spaced out and I don't need a new setting. I should check that `Thread` is already imported in this file and that the loop's attempt limit still bounds the total wait.

For pending orders (the branch that includes `Op.SELLSTOP`), the code sends only SL when TP is zero and only TP when SL is zero. The final `else` sends 0 for both. That `else` is reached when both are set, which is the case that drops the user's levels. It is also reached when both are zero. Passing `_order.SLPrice` and `_order.TPPrice` straight through fixes the both-set case. In the both-zero case those values are already zero, so that case behaves the same as before. I'll update the comment to match. Tests should pin down three things: a pending order with both levels reaches `OrderSend` with both levels, one with neither sends zeros, and a busy context causes a sleep before each retry.